The panel-container control has a divider-line setting and a divider color, but no line is ever drawn around the content area below the header. Also, the first panel added is not selected automatically, so the control starts with nothing selected. Both should work as users expect.

OnPaint currently calls base.OnPaint and then paints the header through OnPaintHeader(e, HeaderRectangle). Nothing looks at FDividerLine or FDividerLineColor, so turning the divider on has no visible effect. I'll draw it just after base painting and before the header. The rectangle starts at the header's bottom-left, matches its width, and runs down to the control's height less the header's X offset. That traces the inset strip around the content area. I take one pixel off the width and height because DrawRectangle draws its edges inclusively. Drawing before the header keeps the header on top in case the two overlap. Filling a second rectangle would be the other option, but it would cover the panels.

In the add-control path, only extra panels (Controls.Count > 1) get hidden and disabled, and the first one is left without being selected. I'll set SelectedPanel to that first control, cast to nxPanel, which probably assumes only nxPanel instances get here. That still needs a check. A test should confirm that the first added panel becomes SelectedPanel, later ones stay hidden, and the divider only paints when it is enabled.